On the IC40 device form, the three warn-reset slots of stream 35 show the reset counter and the date/time of the last reset crammed together in a single box ("counter / dd.mm.yy hh:mm"). The date should appear in its own field next to each counter, and a slot with a bad CRC or an empty date should leave that date field blank. After a warn reset, the new date and counters should show up on the form without a manual reread.

Today ShowWarnResetDates walks the three 12-byte slots of myDevice.K9WarnResetDate. It copies each slot, checks the CRC8 against the byte at StreamTimeCnt and also rejects a slot when d(5) is zero. For a valid slot it writes the little-endian counter from d(0..3), then " / ", then day.month.year hours:minutes, all into txtBxWarn21Cnt..23Cnt. The form already has separate txtBxWarn21..23 boxes that the date belongs in. So I add a second array, dates, next to boxes. For a valid slot the counter box gets only the number and the date box gets d(4).d(5).d(6) with two digits each. I drop hours and minutes because the date field only needs the day. For an invalid slot the counter keeps "--" and the date box is cleared, so an old value is never left behind.

The display is only half the work. After WriteK10_1_bytes sends the warn reset, the form has to refresh, so I re-enable TimerStatMaintanence so its tick reads the counters again. I also need to check how the chip-com write builds its telegrams. It probably copies orgText from index 0 for every telegram no matter what the Offset is, so it should index by Offset + i and pad with zero past the end of the array. A test should cover a valid slot (counter and date in separate boxes), a CRC mismatch, and a slot with d(5) = 0, which should show "--" and an empty date.